ClientV3.DeepCopy is supposed to produce an independent copy, but today the copy still shares the appointment date list, the cabinet list, the radio plate list and both patient-family lists with the source. Changing any of those lists on the copy silently changes the original too. Each copy should own its own lists, so edits stay isolated.

Right now DeepCopy starts with MemberwiseClone, which copies value-type fields but hands the copy the same references. The comment already admits that ListeDateHeureRV, CabinetRV, PlancheRadio, ListeFamillePatient1 and ListeFamillePatient2 stay shared after the copy. The civil status object, by contrast, already gets its own instance, with null kept as null. So the lists are the gap. That is why adding or removing an entry on a copied client also alters the source.

I keep MemberwiseClone for everything else and replace each of the five lists with a new list built from the source's contents. A null list stays null so nothing throws. The element types (DateTime, char, ushort, uint) are value types, so a shallow list copy is enough and no per-element cloning is needed. I also update the comment so it matches the new behaviour. A test should mutate each list on the copy and assert that the source is unchanged. It should also check that a source with null lists produces a copy with null lists.